The frame reader and writer for our network messages are hard to follow. Every local is named num, num2, num3 and so on, the buffers are all called array, and one temporary is named @string. Reading the code, you cannot tell which header field sits at which offset, which value is the body length, or which is the random short. I want the read, write and short-reading methods to use names that describe the 16-byte frame layout, so the format can be reviewed and fixed safely later. Behaviour must not change in any way.

The reader pulls a 16-byte header off the stream in a fixed order. It reads three little-endian shorts, one more short that it discards, a fifth short that sizes the body buffer, two single bytes, a short, and two more single bytes. It then reads that many body bytes and decodes them as UTF-8. Any -1 along the way, except from the discarded short, makes it return null. The writer builds the mirror image: zero shorts at offsets 0, 2, 4 and 6, the length at 8, zero bytes at 10 and 11, a random short at 12, 4 at byte 14 and 0 at byte 15, followed by the body. ReadShort combines two bytes as first | (second << 8). None of this is visible from names like num4 or num7. You have to count reads to work out that num4 is the body length.

The fix is naming only. I name each header local after its byte offset in the frame: header0, header2, header4, header10, header11, header14 and header15. The two fields whose meaning is known get real names, bodyLength and random. The buffers become body and frame. The writer's length local becomes length, and ReadShort's pair becomes low and high to match its little-endian comment. The loop temporary becomes next. I also fold the @string temporary into a direct return of the decoded body, since it served no purpose. I considered inventing semantic names for the unknown header fields. But the writer only ever puts zeros or the constant 4 in them, and guessing meanings would mislead more than offset names do. Offset names can be checked directly against the Write side, which uses the same offsets.

Two oddities stay exactly as they are in this pass, and the existing comments already flag them. First, after the discarded short, the code tests header4 again instead of the value it just read, so the null check on that read is ineffective. Second, the writer casts the length to short, which gives a wrong length field for bodies over 32767 bytes. Fixing either one changes behaviour, so each belongs in its own change. With clearer names they will be easier to see and to fix.

Edge cases barely apply, because no expression changes. The same reads happen in the same order, and every -1 check compares the same value it did before. The buffer is still sized by the fifth short. The writer still computes length + 16 for both the allocation and the write count. The one structural edit, returning Encoding.UTF8.GetString directly, is equivalent to assigning it and then returning it. The catch blocks stay as they are.

Nothing outside these methods should need to change. The public signatures of Read and Write are untouched, and locals are invisible to callers. The rename therefore stays inside this file, and the comments keep pointing at the right lines.

A test should pin down behaviour before and after. Writing a string and reading it back should return the same string, including multi-byte UTF-8 text. The written frame should have the body length at offset 8, 4 at byte 14, and zeros at the zeroed positions. Read should return null when the stream ends inside the header or inside the body. ReadShort should return 0x1234 for the bytes 0x34, 0x12, and -1 when the stream runs out.